Restoring workflow context data from its stored bytes reconstructs whatever type the bytes name, from any assembly. Stored context data only ever holds simple values (numbers, strings, dates, Guids, DBNull), Hashtable/ArrayList containers and this assembly's own types. Reading it back should accept only those kinds and fail clearly on anything else, while existing stored data keeps loading unchanged.

Right now DeserializedData builds a BinaryFormatter with no binder, wraps the bytes in a MemoryStream and calls Deserialize, so any type named in the stream is loaded and built. I don't want to change the storage format, since existing records are BinaryFormatter bytes and must still read back. So I keep the formatter and give it a SerializationBinder. It resolves names only from mscorlib or this assembly, and returns the type only if it comes from this assembly, is primitive or an interface, or is in a short list: string, decimal, DateTime, TimeSpan, Guid, Hashtable, ArrayList. Anything else throws a SerializationException naming the type.

DBNull doesn't arrive as itself. It comes through System.UnitySerializationHolder, which I fetch with Type.GetType because it is not public. If that lookup ever returned null, the array would only hold a harmless null. Types from other assemblies, and mscorlib types outside the list such as generic collections, are rejected on purpose. I should check whether context data ever stores arrays, which are not primitive. A test should round-trip a Hashtable holding strings, ints, dates, Guid, DBNull and a nested ArrayList. It should also assert that a payload naming some other type throws SerializationException.